Two private helper methods in the sync setup form have a misspelled name. They are named "GetChecke…" instead of "GetChecked…": one collects the checked product nodes and the other collects the checked category nodes. The typo makes the code harder to search and read. A comment that points readers to the category helper repeats the same misspelling. The helpers should carry the correctly spelled names, and every reference to them should match, including the recursive calls, the call sites that build the sync configuration, and the comment. No behaviour should change.

Right now GetCheckeProductNodeList and GetCheckeCategoryNodeList walk a tree recursively. They add a node's ID to the list passed in when the node's ImageIndex is 1, which is the fully checked state. The category version also skips the node whose Name is "Root". Both then recurse into the node's children through a call to their own misspelled name. The handler that builds PMTypes.SyncStartConfig calls each helper once for every top-level node, in m_treeView_products and in m_Treeview_Categories. A comment where category nodes are created says the category ID is kept as a string in Name, and it refers to the category helper by the misspelled name.

This is only a rename. I'll change both method declarations, the recursive call inside each one, the two calls in the config-building code, and the comment in the category-tree population code, so a search for the correct name finds everything. Both methods are private, so their callers should all be in this class. I'll still search the project for "GetChecke" to make sure nothing else refers to them, for example through a string-based lookup. A compile-only check would not catch that. I'm leaving the method bodies alone: the ImageIndex test, the "Root" check and the Guid.Empty skip for the product root stay as they are, so the lists handed to the sync config are exactly what they were before.

There is nothing new to test. If tests exist that check which product and category Guids end up in the sync config for a given mix of checked, mixed and unchecked nodes, they should still pass without changes. A quick manual check that checked items still make it into the sync is enough.